Starting a quest from the quest detail popup fails silently in two ways. If the quest's map doesn't exist, or the server refuses the start, the game still heads for the dungeon. Nothing tells the player, and the scenario dialogue and the disabled start button can leave the player stuck. A failed start should show a message, close any dialogue that led to it and let the player try again.

Right now StartQuest hands the request straight to QuestManager.StartQuest. In its callback it runs onStart and calls LobbyScene.GoToDungeon(info.MapId) whatever rcode comes back. It never checks whether MapData has an entry for info.MapId. So a refused start still loads the dungeon, and a quest with a bad map id gets sent to the server and then to a map that isn't there. I want two guards. The first checks MapData.GetData before contacting the server, logs the error and shows a localized "no map" message, so we never start a quest we can't enter. The second checks rcode in the callback and reports it through ClientNet.popErrorMsgBox.

Both failure paths then need the same cleanup, so I'll share it in one helper. It destroys PopScenarioScript.instance if a dialogue led here. It then finds the open PopQuestDetail and re-enables m_btnStart, which I'm assuming was disabled on click (worth checking). StartQuest is static, so the helper has to look the popup up instead of using this. Either lookup may return null. That can happen when StartQuest was called from somewhere with no detail open. Tests should check that a bad map id never reaches QuestManager, that a nonzero rcode skips onStart and GoToDungeon, and that the button comes back in both cases.